Some local variables in the screen-setting domain extender model have misleading names and don't follow our C# naming conventions. In GetItemView, the returned view is called ScreenSetting and the view model is SetItemViewModel. Both are PascalCase, like types or properties. In the constructor loop over large, middle and small levels, each single element is named as if it were a list (LargeList, MidList, SmallList). This makes the code hard to read and review. I want these locals renamed to lowerCamelCase names that say what they hold, with no change in behaviour.

GetItemView builds a ScreenSettingItemViewModel from the IItemInfo it is given and asks that model for its view. It records the iteminfo in ItemInfoList and the view model in ItemViewModelList, then returns the view. The locals that hold these are named ScreenSetting and SetItemViewModel. ScreenSetting reads like a type or a property, not a PluginBaseView. SetItemViewModel sounds like a verb phrase, as if it were a method. Further down, the nested foreach over item.Type.ListLargeLevel, MidLevelList and SmallLevelList names each element LargeList, MidList and SmallList. Each one is a single LargeLevel, MidLevel or SmallLevel. Reading SmallList.SendAlternateRequest = ..., you would think a property is being set on a collection. That is the main readability problem.

The fix is a local rename and nothing else. I'll use itemView and itemViewModel in GetItemView, and largeLevelInfo, midLevelInfo and smallLevelInfo in the loops. The "Info" suffix keeps the element names apart from the existing uint locals largeLevel, midLevel and smallLevel, which hold the parsed hex IDs. Plain names like largeLevel would clash with those. Renaming the uint locals instead would touch more lines and make the object initializer for SettingRequestData harder to follow.

I'm deliberately not changing logic here, even where the comments point to fragile spots. The comment notes that Convert.ToUInt32(...Substring(2), 16) throws for IDs shorter than two characters or with non-hex digits, and that the exception escapes the constructor. GetItemView also depends on AttachDomainModel having been called first. Those are separate concerns, and mixing them into a rename would make review harder. The rename leaves the filter on SettingMode.High and LayoutType.Preview40 unchanged. Each small level still gets SendAlternativeRequest.Send and a new SettingRequestData.

All of these are method-local variables, so no other file can refer to them and nothing outside the method needs to change. Inside the method I have to be thorough. Every use has to move: the Substring calls on the IDs, the MidLevelList and SmallLevelList sources of the inner loops, both assignments on the small level, and any use of the small level inside the object initializer past the visible part. A missed use would either fail to compile or, worse, bind to a same-named member. The compiler should catch any leftover old name because nothing else is called LargeList, MidList or SmallList in scope, though I'll confirm that.

Tests should pin the behaviour, which must be identical before and after. GetItemView should return the view produced by the view model and add exactly one entry to each of ItemInfoList and ItemViewModelList. For a High/Preview40 item with IDs 0x01, 0x02 and 0x03, the small level should end up with SendAlternateRequest set to Send and AlternateRequestData carrying those levels. Items with other modes should keep their original values.